Several failure paths in the download view model leave the download tool in a bad state. When an HTTP download throws, the file is never removed from the set of in-progress downloads, so re-queuing that file can fail. The completion callback assumes it always gets a package description, but on the incremental path it may get none, and then it crashes. Mirror-directory cleanup builds marker paths with a hard-coded backslash. After a stale partial file is deleted, no marker is written for the restart. Downloads should recover from errors without getting stuck or crashing.

In the HTTP download routine, the catch block only logs through EFMessenger.ShowAndLogExceptions, and the uri stays in m_FilesDownloading. Later code that checks this set will probably think the transfer is still running, so the file can never be queued again. The fix is to remove the uri inside the catch. It must hold the same lock that guards m_FilesDownloading elsewhere. I keep the existing ordering comment in mind: the flag should be cleared before anything is dequeued, so on the error path I clear it right where the exception is handled.

The completion handler already carries a comment saying dataDownloadFile may be null on the incremental path. Even so, it reads dataDownloadFile.StitchMasterFile and dataDownloadFile.Label directly. I switch both to null-conditional access. When the value is null, string.IsNullOrWhiteSpace returns true, so the stitch install is skipped, and the log line just prints the prefix. That is the behaviour I want, rather than a guard placed earlier that would also skip setting Downloaded. For the mirror ".FileDownloading" marker, I replace the literal backslash with Path.DirectorySeparatorChar so the path always matches how it was built with Path.Combine.

Further down, when a newer incomplete download is discarded, the code deletes localPath but writes no new marker. Calling CreateFileMarker(localPath, lastModifiedDate) after the delete makes the restarted download tracked again. I still need to check that CreateFileMarker handles a missing file and uses the same marker naming as the deletion code.

Tests should cover three things. After a download throws, the uri must be absent from m_FilesDownloading. The completion callback must run without an exception when dataDownloadFile is null. After the stale-file branch, a marker must exist carrying the last-modified date.